The time-tracking type enum lists private exit, making up a private exit, and overtime pickup at the manager's request twice. Each pair has a separate number, so the same kind of entry can be recorded and reported under two values. Each old short-named member should resolve to the same value as its full-named counterpart, the numbering should have no gaps, and the captions should show proper Polish wording with diacritics.

Today WyjPrywatne, OdpracowanieWyjPrywatnego and OdbiorNadgodzinKierownik have their own values 8, 9 and 10. Probably the members WyjsciePrywatne, OdpracowanieWyjsciaPrywatnego and OdbiorNadgodzinKier already exist earlier in the enum and mean the same thing, so one concept ends up with two numbers. I could delete the short-named members, but code elsewhere may still reference them. Making them aliases of the full-named members keeps that code compiling and collapses each pair onto one value. With that, PrzeniesienieNadgodzin, StartTime, PodrozeSluzbowe and WolnePodrozeSluzbowe move down to 8 through 11, and I fix the captions, for example "Podróże służbowe" and "Dni wolne za podróże służbowe".

Aliased members have one catch. Enum.GetName or ToString on a shared value can return either name. Any caption lookup that goes from value to field can also pick either Caption attribute, so both captions in a pair should be acceptable to show. Renumbering also changes the stored integers for the four moved members. Any persisted data or mapping that uses the old numbers needs a look and probably a migration. A test should check that each alias equals its full-named member, that the moved members have their new values, and that the captions come out as intended.